Reading operator metadata from a plugin assembly breaks whenever OperatorAttribute is not the first attribute written on the operator class. For example, if VersionAttribute entries come first, the lookup fails. The lookup should find the operator's metadata no matter how the class attributes are ordered.

The current code finds the operator type by scanning for any type that has OperatorAttribute, inherited included. It then calls GetCustomAttributes(false) and casts element [0] to OperatorAttribute. The comment even admits this only works if OperatorAttribute is the first attribute declared directly on the type. When a class lists several VersionAttribute entries before it, element [0] is a VersionAttribute and the cast throws. The order in which reflection returns attributes is also not something I want to rely on.

The fix is to use the typed overload, GetCustomAttributes(typeof(OperatorAttribute), false), and take its first element. That stops depending on position. One edge case remains: the search uses inherit=true but the read uses false. A type that only inherits the attribute would return an empty array here and fail on [0]. Probably worth a look, though declaring it directly is the current convention. Moving PointAreaRelationOp's OperatorAttribute to the top keeps things tidy but is no longer required. A test should load a type that has VersionAttribute first and check that Author, Category and Name are read correctly.